When connecting with a timeout, the client sometimes reports a failed connection even though it actually connected. This happens when the connection completes very quickly. The wait should reliably see a connection that succeeds within the timeout, however early it happens.

Today the connect method creates the client token source and queues ClientHandler with Task.Run. Only afterwards, when milliseconds is non-zero, does it create the SemaphoreSlim, subscribe Signal to OnConnected and wait. If the handler connects and raises OnConnected before that subscription happens, nobody hears the event. The semaphore is never released, the Wait runs out the full timeout, and waitResult comes back false for a client that is in fact connected. This is a plain race between the background task and the subscribing thread.

The fix is to create the semaphore and subscribe before Task.Run, keeping the same milliseconds != 0 guard so a zero timeout subscribes nothing. The wait and the unsubscribe stay where they are. A SemaphoreSlim keeps an early Release, so a Wait that starts later still succeeds. I could instead check a connected flag after subscribing, but moving the subscription is simpler and has no gap. A test should use a handler that raises OnConnected at once and confirm the wait returns true, not a timeout.